The log implementation and related helpers are littered with explicit (object) casts: on arguments to ocean.common.Err.errM and errN, on null checks like stream != null, and in a string equals call. They add nothing and make the code harder to read. The casts should go, with behaviour unchanged.

In the log implementation, every branch that meets an unknown message kind throws ocean.common.Err.errM((object)type). The console writer checks (object)stream != null before calling println and flush on java.lang.System.@out. The casts carry no meaning. A reference argument converts to object implicitly. A null comparison on a reference type is already a reference comparison, unless the type overloads ==, and PrintStream probably does not. So I can drop them and still get the same overload and the same control flow. The stream can still be null, and then the message is still dropped silently.

The same pattern shows up across the appliers, planner, visitor and driver helpers, so I clean it up everywhere in one sweep, errN and the StringImpl.equals argument included. The one risk is a type that overloads == or has an errM overload more specific than object. If either exists, removing the cast would quietly change which code runs, so I still need to check the types involved. For tests, I'd pin down that an unknown kind still throws with the value attached, and that a null stream still drops the message without an exception.